When the slow-time effect is applied, it shifts the physics step by the same amount as the time scale. With the default modifier, that can make the step tiny or negative, which breaks physics. The physics step should shrink and grow in proportion to the time scale, and be restored when the effect ends.

Right now `OnApply` adds `timescaleMod` to both `Time.timeScale` and `Time.fixedDeltaTime`, and `OnRemove` subtracts it from both. That mixes two units. `timeScale` is a multiplier near 1, while `fixedDeltaTime` is a duration in seconds and is probably only a few hundredths. Adding -0.1 to the step can easily push it below zero, so physics either stalls or misbehaves. What I actually want is for the step to keep the same ratio to the time scale. That way physics updates about as often per rendered second as before.

So I record the scale before changing it, then multiply `fixedDeltaTime` by the new scale divided by the old one. Removal does the same in reverse. Since each call multiplies by new/old, stacked or interleaved effects still telescope back to the original step, as long as the scale only changes this way. The risky case is a previous scale of zero, where the division fails. A test should check that the step-to-scale ratio holds after apply, and that both values return to their start after remove.